After a restart with a login saved from an earlier session, the first run a player posts as a challenge is credited to the placeholder name instead of the player's own name. It should carry the real name, so the challenge and leaderboard show who actually made the run.

SaveRunToCache sets the run's Owner from ObmeLorLoginManager.CurrentUsername, then adds the score and version and serializes the run to JSON. That static is probably filled only by a fresh Facebook login. When a new process starts and the Parse SDK restores its user from the device, nothing fills it, so it keeps the "Null" default and that string goes out as the Owner. The player's name is still stored on the restored ParseUser under the "FBName" key.

I'd rather read the name where it already lives than add another path that refills the static on boot. So Owner comes from ParseUser.CurrentUser["FBName"] when there is a current user and the key exists. Otherwise it falls back to CurrentUsername, which covers having no user at all. The test should reset both statics the way a new process would have them, play and post a run, and check that the posted challenge's Owner is "Ann Goat".